The CryptoPro check reads the provider's install key only from the WOW6432Node path. On a 32-bit Windows that path does not exist, so the check fails to find an installed CryptoPro provider there. The check should look in the registry location that is right for the OS bitness.

Right now the routine that builds the CheckCpResult always opens a fixed path under SOFTWARE\Wow6432Node\Microsoft\Cryptography\Defaults\Provider for the Crypto-Pro GOST R 34.10-2001 provider. The comment justifies this by saying the 32-bit view gets read no matter the OS bitness. That holds only on 64-bit Windows. A 32-bit OS has no WOW6432Node branch, and the provider registers directly under SOFTWARE\Microsoft\Cryptography. There OpenSubKey probably returns null, and the check reports CryptoPro as missing.

I'll default to the plain SOFTWARE\Microsoft path and switch to the Wow6432Node path when Environment.Is64BitOperatingSystem is true. That matches how GetRgnStatus already chooses its path, which keeps the two checks consistent. I could open a registry view through RegistryKey.OpenBaseKey instead, but that would make this check differ from GetRgnStatus. Everything after the path choice stays as it is.

A test should cover both bitness branches and confirm which key path gets opened in each.